The payroll import (the routine with the "Overwrite" option) has to keep calling the stored procedures named Delete, Select and Update. SU.Procedures.Insert, Update and Delete now also group specific procedure names beneath them, so reading a name through SU.Procedures.X.ToString is probably no longer reliable and may not build. Every caller in this routine should still send exactly those plain names, so an overwrite import clears, looks up and updates the batch as before.

Today the import passes SU.Procedures.Delete.ToString, SU.Procedures.Select.ToString and SU.Procedures.Update.ToString as command names. In the overwrite branch it calls the delete first, on trnUpdate. Then, for each imported row, it reads the payroll history row with GetDataSet on the same transaction and runs the update with the amount and discount code 88. Elsewhere, names such as SU.Procedures.Insert.spprEmployeeCustomReferenceInsert now appear, so Insert, Update and Delete probably act as containers, not simple members. Calling ToString on a container does not reliably return its bare name, and it may not compile at all.

I want the command text fixed at compile time to the identifier's own name. NameOf(SU.Procedures.Delete) does that: it gives "Delete" whatever kind of symbol Delete has turned into. For consistency I use it for Select too. The other call sites that read procedure names get the same treatment. I could write string literals instead, but I would lose the compiler's check that the symbol exists. SU.Fields members still use ToString. They only build parameter and column names, and nothing suggests they have changed. The project has to be on a compiler version that supports NameOf, which I should confirm.

Transaction behaviour stays the same: the delete, the lookup and the update all share trnUpdate. A test should run an Overwrite import and check three things. The procedures called are named exactly Delete, Select and Update. The history lookup sees the batch after the delete. A failed import rolls the delete back, so the batch keeps its old rows.